The Robal worm script and MovementManager have confusing names that make the movement code hard to follow. In Robal, the node-spawning helpers call their local variable "robal" even though it holds a body node or the tail end object. CheckPrevDirection uses "backMove" and "nextMove" for values that are node ids, not moves. The wall-crush undo path spells "crush" as "cruch", and MovementManager has a misspelled "MoveSetOffest". I want these renamed to accurate, correctly spelled names so the replay and turn logic reads clearly. Behaviour must not change at all.

This is a naming cleanup with no behaviour change, so I read each misleading name against what it actually holds. In InstantiateRobalNode the local called "robal" is whatever nodeFactory.GetNode() returns, a body segment. It gets parented under this.transform and added to RobalNode. In InstantiateRobalEnd the same name holds the GameObject instantiated from the "Prefabs/RobakEnd" resource, and only its RobalEnd component gets kept. Naming either one "robal" inside the Robal class makes it look like the whole worm. I'll call them "node" and "endObject", which says what each one is.

CheckPrevDirection is the part that matters most. "backMove" is the NodeId of the last stored move, moveManager.GetMove(MoveCount - 1).NodeId, and every use but the NextPathNodeId and CheckWallCrush calls indexes this.path.pathNode with it. It feeds the Ice check, the cantTurn check, the connectionId lookup and the CheckWallCrush call. "nextMove" is the id returned by NextPathNodeId(direction, 1, backMove). It is compared against -1 and then used to index pathNode for the one-way connection test. Both are node ids, so I'll rename them lastMoveNodeId and nextMoveNodeId. The existing comment contrasts the collision check's nextNodeId with nextMove, so that comment has to use the new name or it will point at a variable that no longer exists. I'll keep every comparison exactly as it is: the > -1 guards, the connectionCount <= 2 explode branch, and the InverseDirection index.

The simpler option would be to rename only the locals and leave the public methods alone, since those changes stay inside one file. But "ReverseCruchParticle" and "MoveSetOffest" are misspellings on MovementManager's public surface. Anyone searching for "crush" or "offset" won't find them, and leaving them means the typos keep spreading to new callers. Renaming a public C# method is a compile-time change, so the compiler will flag any caller I miss. That makes fixing them now low risk.

Back in Robal, the replay block near the MoveCount > 6 guard has a local named cruchMove, read from GetMove(MoveCount - 6). It checks IsWallCrush and passes its NodeId to the reverse-particle method. That local becomes crushMove and the call becomes ReverseCrushParticle. In MovementManager I rename ReverseCruchParticle to ReverseCrushParticle and MoveSetOffest to MoveSetOffset. RobalHead calls MoveSetOffest in two places, in the movement-start path and in LateStartMovement, and both need updating. I should also grep for any other callers, including anything invoked by string, such as SendMessage or animation events. Those would not fail to compile, and nothing I've read so far shows whether such callers exist.

For edge cases, the guard comments describe preconditions I must not disturb. CheckPrevDirection needs at least one stored move before it reads MoveCount - 1. The replay block's MoveCount > 6 check keeps GetMove(MoveCount - 6) from going below index 0. The Replay.Subtract >= 6 condition stays as well. Since only identifiers change, these bounds stay exactly as they are.

For testing, the useful thing to pin down is that behaviour is identical. With a fixed level, the same turn decisions from CheckPrevDirection should come out on ice with and without skates, on cantTurn nodes, on one-way roads with and without the Kogut item, and in the wall-crush explode branch. A replay that undoes a hammer wall crush should still play the reversed particles at the same wall node. The head offset stored through MoveSetOffset should also match what it was before. A clean build confirms that no caller of the old method names remains.